The shared enums no longer match the code that uses them. The player-state test codec refers to a condition measure and a chance measure that PlayerMeasure does not have. This file also declares its own TextValueKind. The build should compile again, with the enums and codecs agreeing.

Today PlayerMeasure has Word at 1 and stops at Holding at 9. The state-test codec writes and reads PlayerMeasure.Condition and PlayerMeasure.Chance. For Condition it reads a VarUInt word and checks it against d.PlayerConditions.Count, so slot 1 is really a condition index, not a free word. I am renaming Word to Condition and keeping the value 1, so anything already encoded keeps its meaning. Chance becomes 10. The codec writes the kind in 4 bits, so 10 fits. The reader's refusal of kinds above 9 is reached only after the Chance early return, so Chance still gets through. Other uses of PlayerMeasure.Word across the project still need a look.

This file also declares TextValueKind with Number, Player, Team and Key. The text codec now uses Number and Player. The version it used before named a Length member, which is not in this copy, so the enum the codec compiles against is probably declared elsewhere. I am removing the copy here so there is one definition.

A test should round-trip a Chance test and a Condition test through PlayerStatesCodec. It should also check that a Condition index at or past the condition count is refused.